The stats and achievements system responds to game event types and a player-ship state that the rest of the codebase is standardising away from. Its coroutines are not stopped on level load, current stats are not reset when a new level comes in, and flown distance is not counted while the ship is in the normal state.

In `GameEventHandler` the stats system stops all coroutines on `GameplayStart` and resets current stats on `RestartGame`. The other systems are being moved onto a single level-lifecycle pair: `LoadLevel` for tear-down and `LevelWasLoaded` for re-init. The gameplay, music, brain, menu and new cursor handlers all hook one or both of these. If this file stays on the old types, it keeps depending on events the others no longer listen for, and the stats will likely go stale across levels. So I map coroutine cleanup to `LoadLevel`, which fires before the level goes away, and the stat reset to `LevelWasLoaded`, so a fresh level starts from zero.

In the `BlockChange` branch, distance only grows when the ship state is `PlayerShipState.Flying`. Elsewhere the live state is being unified as `PlayerShipState.Normal`, with `PlayerShip.Update` and the input and world systems checking for it. I switch to `Normal` so that flown distance builds up during ordinary play. A test should load a level, move across blocks, and then check two things: the distance goes up, and it resets to zero after the next level load.